The saucer misbehaves in several ways. When a human flies it, a loop, half turn or evasive roll never finishes, so it can't fire again and can't be hit again. A parked saucer that is launched ignores the intelligence level it is launched with. Once the saucer locks on to the player, it never lets go, even after the player's plane is destroyed. When the bearing to its target is near 0/360, its heading dead band is inverted, so it stops turning when it should turn. Achievement 9 is also not reset with the others. All of these should behave correctly.

On the human-flown path of the update, after the camera is positioned, the code goes straight to gun handling. That gun code refuses to fire while looping or turning. Nothing on this path advances `looping`, `turning` or `evade`. A manoeuvre started by `doLooping` or `doEvasiveRight` therefore stays at its first frame forever. The saucer can't fire, and it probably can't be hit, since `doHit` likely checks those states. The fix is to step them here the same way the AI path presumably does. Every time `animdelay` passes `animdelaymax`, loop and half-turn counters advance, and each resets to 0 when it reaches its end value. A finished half turn adds `spriteRotationOffset` to `angle`, which is the 180° that the camera lead in `addAngle` expects. Evades run on the faster `animdelayfast` clock. A right evade counts `evade` down to 0. Any other evade counts up to `evadeanim` and then resets to 0. Both clocks accumulate `addanimdelay`. I'd rather duplicate this small block than reroute the human path through AI code that also steers.

In `doLaunch`, `isActive` is set only after `doIntelLevel` runs. For a parked craft, `doIntelLevel` probably does nothing or uses stale state while the craft is inactive, so the level passed in is lost. Setting `isActive = true` first fixes this. `Plane.doLaunch` has the same ordering and needs the same change.

The think routine returns early whenever `lockedon` is set, and nothing in that method ever clears it. The existing comment admits this. The lock should end when `currentenemy` is null, dead, or no longer active. That check has to come before the early return, or it will never run. If the lock survives the target's explosion, the saucer is frozen for the rest of the battle.

The dead band builds `ww1 = ww+2` and `ww2 = ww-2`, wraps each into 0–360, and swaps them if needed. Near 0/360, as in the comment's example, bearing 359 gives ww1=1 and ww2=357. The test `angle > ww1 && angle < ww2` then treats almost every heading as inside the band, so the saucer never turns. When `ww2 - ww1 > 180`, the pair holds the complement of the band, so the result must be inverted. I'll compute `inband` once and use it in both turn branches. The comment should be updated to describe the corrected logic. The 2° width stays the same. `achievement9` simply joins the other flags being reset.

Tests should pin down four things. First, a human saucer's loop returns `looping` to 0, and after an evade `isEvading` is false and `doHit` succeeds. Second, `doLaunch(0, …)` on a parked saucer leaves `intel_level` at 0, and `doLaunch(5, …)` on a parked plane sets it to 5. Third, after `getLockedOnEnemy` becomes true, destroying the player clears it. Fourth, ideally, a bearing near 359 still lets the saucer turn toward its target.